Several names in the player attack code and the enemy slot code are misspelled or misleading. The Glide Scope button calls a handler named as if it used a "stone". The attack target is spelled "Chracter". The clear routine on the enemy slot is spelled "Enemey". The text flashed when a Jade Stone attack lands sits in a variable called "damagestuff". These names make the code hard to search and easy to misread. Please give them correct, descriptive names. Gameplay must stay exactly the same: the same rolls, damage, lifesteal, returned labels and slot reset behaviour.

This is a naming cleanup with no change in behaviour. In PlayerEntity, the GlideScopeButton's onClick is wired through EventDelegate.Add to a public method called UseGlidedStone, while its neighbours, UseLifeVial, UseTeleTalism and UseJadeStone, match their buttons. Someone looking for the glide scope logic would search for "Scope" and not find it. I'll rename the method to UseGlidedScope and update the EventDelegate registration in the same file so the two still agree.

Inside Attack, the EnemyEntity pulled from the target GameObject is named TargetChracter. It is used in the block check, the evasion check that subtracts WeaponLvl*2, the defense subtraction and the hitpoint reduction. I'll fix it to TargetCharacter everywhere in that method. The local float called Damage is trickier. It starts as ComputedDamage, is multiplied by (2f + ComputedCritDamage) on a crit, has the target's ComputedDefense subtracted, is raised to a random 1–4 floor when it is at or below 5, and then drives both the hitpoint loss and the lifesteal. The base entity probably has a stat or field with a similar name, so a bare Damage local is easy to confuse with the unmodified stat. I'll call it DealtDamage, since that is what it becomes by the time it is subtracted and returned. Every use has to move together: the crit multiply, the defense subtraction, the floor check, the Mathf.Max, the hitpoint and lifesteal lines, the crit return (kept as is, through Test) and the plain return. If I miss one, the code could still compile against a field of the old name and quietly change the result, so I'll go through all of them.

On the enemy side, EnemyHolder.ClearEnemey becomes ClearEnemy, and the one caller I know of, the loop over EnemyHolders in BattleScreenMgt, gets updated. In TriggerPlayerAttackJade, the local damagestuff holds CorrectLabel.text before ResetExceptCorrect runs, and it is then passed to FXHandler_Ref.Trigger_FX prefixed with "-". It is the correct answer's label text, not a computed damage, so AnswerText describes it better. The capture still has to happen before the reset call, so I'll keep that order.

I'm renaming rather than adding forwarding wrappers under the old names. Wrappers would keep the typos alive in the code and invite new callers to use them. Since these are plain method calls, the compiler will catch any C# caller I miss.

The real risk is the references the compiler cannot see. UseGlidedStone and ClearEnemey are public methods on MonoBehaviours. A scene or prefab could bind to them by name through an inspector-configured NGUI or Unity event, or through SendMessage or Invoke strings. Those bindings would break silently after the rename. I still need to search the scenes, prefabs and any string-based calls for both old names before I call this done. The Glide Scope hookup itself is added in code, so that one is covered.

For verification, the attack outcomes should not change. With seeded rolls, a test should check that a blocked roll, an evaded roll, a normal hit, a crit (returning the "!" suffix) and a low-damage hit raised to 1–4 each give the same label, the same target hitpoints and the same clamped lifesteal as before. A test should also press the Glide Scope button and confirm the handler still fires, and check that clearing the battle screen still resets every holder.